When editing is turned off on a control that is already disabled, the control shows the "not editable" background instead of the "not enabled" one. The disabled colour should take priority, as it does elsewhere, so the control's look matches its state consistently.

Right now, the branch that handles editable being false sets currEditable to false and then always assigns BackgroundColorNotEditable, and the comment says so on purpose. ApplyChange, though, lets the disabled state win. So a control that is disabled and then made non-editable ends up with the wrong colour. The fix is to check currEnabled there and pick BackgroundColorNotEnabled when the control is disabled, which follows ApplyChange's priority. I keep it as a small conditional rather than routing everything through ApplyChange, because I don't know what else that method touches.

In the constructor I also record the original background in the achtergrondkleurNormal field. That gives me a stable normal colour to go back to later, whatever achtergrondkleur has been overwritten with by then. Other places that restore colours probably need to use it, so I'll check them. A test should disable the control, switch off editing, and assert that the not-enabled colour is shown. It should also check that an enabled control still gets the not-editable colour.